When a generic data unit carries several elements of the unsigned integer, signed integer or binary time types, every decoded element comes out with the value of the first one. Each element should be decoded from its own bytes so multi-element settings read correctly.

Inside what is probably a per-element loop over j, the cases for UnsignedInteger, SignedInteger and BinaryTime call IEC103BitConverter.ToGenericDataType with the whole dataUnit.Data buffer every time, asking for one value. So each pass converts the same leading bytes and ignores j. When dataUnit.Number is greater than one, every element in tData repeats the first value.

I'll give the converter only the j-th element's bytes. That means skipping j times the per-element length, dataLength / dataUnit.Number, and taking that many bytes. I wrap them in a new ReadOnlyCollection<byte>, probably because that is the type the converter takes. Passing an offset would be an option if the converter had one, but it is called with a count of 1 and a size, so slicing is the simplest fix. This uses integer division. If dataLength does not divide evenly by Number, the slices will be off, so I still need to look at how dataLength is computed. A test should build a unit with Number of two or more and distinct values, then check that each decoded element matches its own slice.